Paging links in message search results are broken whenever the search phrase contains characters such as spaces, ampersands, plus signs or '#'. The Previous and Next links carry the phrase raw, so following them searches for something else or loses the before/after cursor. This affects both the per-conversation search and the global message search. Both links should round-trip the phrase exactly as the user typed it.

Right now both search handlers build response.Previous and response.Next by concatenating RestContext.Parameters["phrase"] straight into the query string after "p=", followed by "&before=" or "&after=" and a sequence number. The phrase reaches us already decoded. If it contains '&', the rest of the phrase turns into a new parameter, and it could even shadow "before" or "after". A '+' is read back as a space, '#' cuts the URL off as a fragment, and a '%' gets decoded a second time. So paging silently changes the query.

I'll wrap the phrase in Uri.EscapeDataString at all four places. I'm choosing that over escaping only a few characters by hand because it percent-encodes every reserved character, spaces included. If phrase is null, the raw concatenation just gives an empty value, but EscapeDataString throws on null. So I'll pass `?? ""` to keep the empty p= behaviour. conversation-id sits in the path; it is probably an id, but I may want to look at that later. A test should search with a phrase like "a&b +c#d%" in both endpoints. It should check that the Next and Previous links parse back to the same phrase and that the cursor value is intact. It should also cover a missing phrase.